Clearing the map's shape collections and then putting the same shape objects back causes trouble. A returning shape reacts twice to every change in its points, lines or polygons, and to its own property changes. A shape that was cleared away and never returned can still react to edits. Removing a point, line or polygon from such a shape can fail, because the shape no longer has a place or a layer on the map. Each shape on the map should respond exactly once to its own changes. A shape that has left the map should not affect the map when it is edited.

Right now every place that puts an item on the map attaches two handlers: one on the item's inner collection (Pontos, Linhas or Poligonos) and one on the item's PropertyChanged. The delegates come from factory methods such as InformacaoShapePoligonoMutable_CollectionChanged(index, key), which also store the delegate under a key so Remove and Replace can find it later. The wiring happens in the Add and Replace branches of the outer CollectionChanged handler, and also in the loops that run when a whole collection is swapped. Remove and Replace detach the old item's handlers through the stored delegates.

Reset is the weak spot. It carries no OldItems, so the Reset branch only calls ClearAllLayersPolygonoPrimitivesMutable and detaches nothing. Every item that was on the map keeps its handlers. When one of those items is added again, Add attaches a second handler. From then on each edit rebuilds the layer twice. An item that is never re-added still has live handlers. When it raises a Remove on its inner collection, the per-item handler runs CriarOuReemplazarLayerPolygonosMutable(ColecaoDeInformacaoShapePoligonoMutable[index], index). The same pattern holds for points and lines. The item is no longer in the collection, so the index it gets is probably -1, and the indexer throws.

I can't clean up at Reset time, because Reset doesn't say which items left. I could keep my own snapshot of the items and detach all of them on Reset. But that means a second copy of the collection to keep in sync in every branch. The cheaper fix is to take the handler off right before putting it on, wherever an item gets wired. In C#, removing a delegate that isn't subscribed does nothing, so this costs nothing for a fresh item. For a returning item, the removal only works if the factory's new delegate compares equal to the one already attached. The comments already treat it that way ("an equal handler"), but I want to confirm it in the factory before relying on it. If equality fails, the -= silently does nothing and the double handler stays.

The same pattern must go everywhere an item is wired, not only in this file. That covers the Add and Replace branches for the mutable polygons here, and the collection-swap loops for polygons, points and lines. It also covers the MapaShapeMaquinaUI side, for both the mutable and non-mutable point, line and polygon paths. The Reset comments should say that a returning item has its old handlers removed when it is wired again, so nobody thinks the stale handlers are forgotten.

The second part is the item that left and never came back. Its handlers stay attached until it returns, so its Remove events still reach InformacaoShapePontoMutableCollectionChanged and its line and polygon counterparts. I'm adding a `when index >= 0` guard to the Remove case in those three methods. An item with index -1 has no layer to rebuild, so skipping is correct, and the doc comment will say so. The other cases there pass the index to the map component rather than indexing the local collection. I'll look at how those behave with -1, but the crash path I know of is the direct indexer in Remove.

A test should fill a mutable polygon collection, Reset it, add the same item back, then add a polygon to it. The layer should be updated once, and the handler should fire once. A second test should Reset without re-adding, then remove a point, line or polygon from the detached item. That must not throw and must leave the map's layers unchanged. A Replace case with an item that was previously reset away would be worth covering too.